Saved grid layouts with non-ASCII text, such as accented column captions, should restore intact. Several layout-restore comments claim the stored text goes through ASCII and becomes '?', which misleads readers. Comments should match the real encoding, and any restore path still dropping characters needs fixing.

Here the layout string from getReportLayout is already turned into bytes with Encoding.UTF8.GetBytes before the restore. The comment above it still says Encoding.ASCII changes every non-ASCII character to '?', which is false. Code is right and only the comment is stale, so I rewrite it to say the layout goes back to bytes as UTF-8. Dropping the comment would lose the note on how the stored text becomes a stream.

The same stale wording appears in several other restore sites, so I fix them together. One site, where getReportBytes feeds grdvwInvList, really calls Encoding.ASCII.GetBytes; I switch that call to UTF-8, since it is the real character loss. How layouts are written back to the database probably still needs a look so both directions agree. A test should save a layout with an accented caption, restore it, and check the caption matches.